The membership cell's remaining-time code declares a temporary string called `text` in several nested blocks of the same method, only to build a localisation key and pass it once to `GetText`. The repeated name makes the method harder to follow, and C# may reject it when one of those blocks sits inside another. I want the lookups simplified so the method is easy to read and builds cleanly. The keys, texts and visible state of the time label must stay exactly as they are for every tier.

Today each branch builds a key into a local `string text` and then calls `CTextHelp.GetInstance().GetText(text)` on the next line. In the active-tier path the key is "member_left_time1_" or "member_left_time2_" plus `m_index + 1`, chosen by whether `MemberManager.GetInstance().LeftTime` is greater than `ONE_DAY_SECOND`. `LeftDay` or `LeftHour` is then appended to the text. The two gray-button paths use "member_left_time1_" plus `index`, assign the result to `m_timeLabel.text` and show the label. The name `text` appears in at least four blocks. C# does not allow a local in a nested scope to reuse a name declared in an enclosing scope of the same method, so depending on how these blocks nest this is probably a build error, or at least a trap for the next edit. I still need to check the exact nesting.

I could rename each local, say `leftKey` and `grayKey`. But each value is used exactly once, so the plainest fix is to drop the locals and build the key inline inside the `GetText` call. That removes the name clash everywhere at once and adds no new identifiers.

I must keep the offsets exactly as they are. The active path uses `m_index + 1`, the gray paths use `index`, and the `+ (m_index + 1)` part keeps its parentheses so the number is added as a value before it is joined to the string. The empty-text check that follows stays as it is. Nothing outside this method needs to change. A check should confirm, for each tier, that the label text matches the current keys in the more-than-a-day, up-to-a-day and gray states.